Registering a new account sometimes produces a user with no wallet. If the stored wallet address is null rather than an empty string, wallet creation is skipped, and the account ends up without a public key. Registration should always create a wallet when none exists. It should also show the server's message for any non-success reply, not only for 400. The web requests it makes should be cleaned up properly after use.

Right now the registration flow starts walletCreation only when Static.walletAddress equals the empty string. An unset address is null, so that check fails and registration carries on with no wallet. The comment above it even records null as "skips creation", which is the bug. I'll switch the check to string.IsNullOrEmpty so both cases start wallet creation. In the create-user response handling, the error branch only runs for status 400. Any other failure status falls through with no message and leaves the spinner running. I'll make it a plain else so every non-success reply shows response["response"]["message"] and stops the spinner.

The UnityWebRequest objects in the create-user and sign-in coroutines are never disposed. I'll declare them with using var so they are released when the coroutine ends. The same pattern probably applies to the login, key-output and market requests elsewhere and needs the same fix. The registration test should set Static.walletAddress to null before filling the form. It should then assert that the stored publickey starts with "0x" and matches the wallet address.